The chart's time scale reads its colours from the application context's theme. Day, week, month and year separators, their text pens, the axis, background, label text and grid all do this, and so do the price scales, grid settings and the cumulative P/L chart. The rest of the application treats a separate theme manager's active theme as the authority. When the two disagree, charts can paint with colours from a theme that is no longer current. Chart colours should always follow the active theme, both when a chart is built and when the theme changes.

Right now the time scale's constructor takes all of its colours from AppHost.AppContext2.GetInstance().AppTheme.Colors. That covers the four separator colours, the text pens built from them, separatorTextColor and the four line pens that go through Utils.ApplyLineStyle. ThemeChanged goes back to the same source. It writes the time scale colours into the inherited PriceScaleAxisColor, PriceScaleBackColor and PriceScaleTextColor members, sets GridColor, and pushes the separator colours through the public setters so the line pens and text pens update too. The drawing properties dch, dcf, dcj and dcb also build a new brush or pen from that source on every read.

The trouble is that the theme has two homes. The charting code asks the application context, while the active theme lives with ThemeManager.Instance.ActiveTheme. Whenever those two can differ, the chart paints with the wrong palette. That can happen during startup, while the context's copy is being refreshed, or probably in hosts that set the theme manager without a full application context. So I want every colour lookup in charting to read ThemeManager.Instance.ActiveTheme.Colors.

I am not adding a sync step that copies the manager's theme into the context, because that keeps two sources that can still drift. I am also not caching a Colors reference in each instance. The constructor comments say the colours are captured once and only ThemeChanged refreshes them, and reading the live active theme in both places keeps that contract with nothing more to maintain. The price scale already routes its brush and pen lookups through a static ThemeColors property, so that single line changes source there. Everywhere else I replace the lookups in place rather than adding helpers.

Fonts are a separate concern. labelFont and separatorFont still come from AppContext2's FontList: GetDefaultFont in the constructor and GetChartFont in ThemeChanged. I am leaving those alone, since the font list is not part of the theme colours. That also means the difference in separator font between construction and the first theme change stays as it is.

The same colour lookup appears in other places, and they have to move together or a chart will mix palettes. These are the grid settings constructor and its ThemeChanged, the scale class whose field initialisers build gridPen, the price scale's ThemeChanged, the separator drawing switch that picks the D/W/M/Y label colour, and the cumulative P/L chart's overrides. One risk needs a check. Field initialisers and constructors now read ThemeManager.Instance.ActiveTheme as soon as a chart object is created. I need to confirm the manager always has an active theme before any chart is constructed. If ActiveTheme can be null early on, charts that used to build fine would fail on construction. The per-read brushes and pens in dch, dcf, dcj and dcb keep their current allocate-per-call behaviour, and I am not changing that here.

A test should set the manager's active theme to a known palette and build the time scale. The separator colours, both sets of pens and separatorTextColor should match that palette. It should then switch the active theme and call ThemeChanged. The PriceScale* members, GridColor, the separator colours and the line pens and text pens should all take the new values. It should also check that dch, dcf, dcj and dcb return objects whose colours come from the active theme, and that a price scale's ThemeChanged picks up Chart_PriceScale* colours from the same source.